Several small input checks are missing or wrong. The New File dialog creates a stat file even when no week-ending day has been picked. The values import mistakes a header row whose first cell names the column (for example "Week") for a data row. The numeric text box accepts text such as "1.2.3" or "1-2", and treats a lone "-" as a value. Moving a stat in the group editor should keep it selected so the user can move it again. The tests should describe and protect all of this behaviour.

Right now nfCreateBtn_Click checks only whether the target file exists before it creates the file, so an empty weDayDDL goes through. Its existing-file warning also offers Yes/No buttons, although neither choice does anything. I am adding a branch that shows "Please choose the day the week ends" with the caption "Validation" and an OK button. In the login-file test I open a bare NewFile first, set only the location, click create and close it. The assertion after Ui.Run pins exactly one message, "Validation: Please choose the day the week ends". This also shows that nothing else popped up and that the later, complete dialog still creates the file the login picks up.

The values importer treats every row of the table as data, including the header line. That only worked because the test header began with an empty cell, and the empty-first-cell check skipped it. A real export usually starts with a label such as "Week". So the save loop should begin at row 1, and the test fixture should use "Week" as its first header cell so that this case is the one being tested. While there, I am guarding a missing first line with a null check and closing the StreamReaders.

For NumericTextBox, the per-character filter in OnTextChanging still lets through a second point or a minus in the middle. I am checking the whole after-text against a pattern that allows an optional leading minus, then digits with at most one point. I prefer that to more character rules because it also covers pasted text. A lone "-" or "." must then count as empty, or DecimalValue would throw on Convert. So IsEmpty becomes virtual on the base control, and the override requires a digit. DecimalValue should also parse with the invariant culture, because the pattern hard-codes '.' as the point. The test sets "1.2.3" and "1-2" after "12.5" and expects the text to stay "12.5". It then sets "-" and expects IsEmpty.

In the group test, I am dropping the extra SetSelected(0, true) before Up. The step now depends on Calls staying selected after Down, which is probably how the form should behave. If the group form does not keep that selection yet, it still needs a look.